After a player finishes watching a speed-up video, nothing tells the server to speed up the queue the video was for, and the UI stays blocked. Watching the video should speed up the marked queue, clear the mark and start the wait before the next video.

Today GameManager has nothing that runs when a speed-up video finishes. The UI was blocked for the video, and the queue the player picked, which is stored in PlayerPrefs under VideoAdManager.videoAdSpeedupKey, never reaches the server. The daily rewards modal handles its own video: it sends a request, unblocks, and only on a 200 reply deletes its key, stamps Game.Instance.LastViewedVideoAd with DateTime.UtcNow plus TimeOffset, and logs metrics. I will give GameManager a public VideoAdSuccessView that follows the same pattern. It sends "videoAd.speedUp" with the stored mark as "type".

I call UnBlockUI before the code check so that a failed reply cannot leave the player stuck. The mark and the timestamp change only on success, so after a failure the same video can be tried again. Doing it this way keeps the interval counted on the game clock, the same as the daily reward. I still need to check where the video callback calls this method. A test should check three things. On a 200 reply the key is gone and LastViewedVideoAd is set. On a non-200 reply the key stays. In both cases the UI is unblocked.